The jelly test classes each carry their own private copies of the same small helpers: reaching a jelly's physics body, finding its core collider, running frames until a condition holds, and building a box collider in the scene. The copies have already started to drift. They loop differently, stop at different points, and look up the collider by different types. Tests written against one class quietly depend on that class's version. I want each of these helpers defined once, in the shared test host the classes already use, so every test class reaches the jelly's body and runs the engine the same way. The tests' assertions and behaviour should stay as they are.

In this behaviour test file, a private helper `Body(jelly)` returns `Enemy(jelly).Rigidbody.rb`. The tests use it wherever they read the jelly's position or velocity: the pounce check on `linearVelocity.y`, the distance to the loot zone and the placement of the spawned item, the investigate end point, and the per-variant speed comparison. The split tests define the same `Body` inline through `GetComponent<Enemy>()`. The movement safety tests have a third copy, plus a `Core` built on top of it, a `RunUntil`, and a `Box` factory. The swallow tests have their own `RunUntil` and `Core`. The code is the same idea spread over four places.

The copies do not actually agree. The swallow `RunUntil` adds up `StandInEngine.FrameTime` and tests `done()` before each frame, so a condition that is already true costs no frames. The movement safety version runs `Mathf.RoundToInt(seconds * 60f)` frames and checks only after each one. The two `Core` helpers also differ. One asks the enemy's `Rigidbody` for a `BoxCollider` in its children, and the other asks the body for any `Collider`. If the jelly ever gains a second child collider, these could return different objects. That kind of silent divergence is the reason for this work.

I am moving these helpers onto `Host`, which every test class already uses for `Level`, `Spawn`, `Run` and `Logged`. I considered a shared base class for the tests, but the classes currently have no common parent, and the existing pattern is static calls on `Host`. So `Host.Body`, `Host.Core`, `Host.RunUntil` and `Host.Box` fit that pattern. Each call site only changes its qualifier. In this file that means replacing every `Body(jelly)` with `Host.Body(jelly)` and deleting the private helper. I am keeping the local `Enemy` and two-argument `Flat` helpers. `Flat` here measures a horizontal distance, while the split tests' `Flat(Vector3)` flattens a vector. These are different helpers under the same name, and merging them would only cause confusion.

The edge cases are in the helpers whose copies disagree. For `RunUntil` I have to choose one semantics and check that every caller still passes. The swallow calls wait up to 4 s for `AbsorbedCount` and loop while a player mashes jump. The movement safety callers probably depend on their frame-count bound, so I need to look at them before choosing. For `Core`, the swallow tests compare ignore-collision against the player's tumble collider, so the shared version must return the jelly's box core and not some other child collider. `Body` has the same meaning in every copy, so it is the least risky of the four.

Beyond these four test files, `Host` itself has to gain the new members. Other test classes may carry their own copies too, and they still need a look so they can be switched in the same pass. After that, the `using` directives in the touched files may be left unused. `Func` in the swallow and movement files is one to check, and it can be dropped if nothing else needs it.

Since this is a refactor of test code, the test suite is the thing to protect. Every existing assertion should pass unchanged. That includes the pounce timing window in this file, the 2.2 to 2.6 m movement range, and the speed ratio between variants, along with the swallow ignore-collision checks and the bench-crossing checks. If any timing-sensitive assertion moves, it means the chosen `RunUntil` semantics changed how many frames a caller gets. I would fix that in the helper, not in the assertion.